When a group is emptied with RemoveAllMembers, its former members still point back to the group as their Owner. The group's data type also stays set, so the icon stays visible after the last member has gone. Clearing a group should leave it in the same state as removing its members one by one: members detached, type Unknown, icon hidden, bindings refreshed.

Today Members_CollectionChanged handles the Remove action by clearing Owner and resetting GroupDataType to Unknown once the last member leaves. Reset falls through to the default branch with Replace and Move, and the existing comment says RemoveAllMembers clears Members and lands there. A Reset notification carries no removed items, so the handler cannot tell which members to detach. Their Owner keeps pointing at the group, GroupDataType never becomes Unknown, IsIconVisible stays true, and no property change is raised for bindings. Only the skeleton rebuild below the switch runs.

I'll override RemoveAllMembers so that it walks Members and sets each FVLazyMemberChannelVM's Model.Owner to null before calling the base. At that point the collection still holds the members. Trying to recover the items inside the Reset handler would be too late, because the list is already empty. I'll also add a Reset case that sets GroupDataType to Unknown when _model.MemberCount is 0 and raises RaisePropertyChanged(""), matching the Remove branch. The cast inside the override assumes every member is an FVLazyMemberChannelVM, as the Remove path probably does too; that still needs a look. I also need to check that MemberCount is already zero when Reset fires. Replace and Move stay in default, and I'll update the comments on IsIconVisible and in the switch. A test should clear a populated group and then assert three things: each former member's Owner is null, GroupDataType is Unknown, and IsIconVisible is false.